The setup test suite repeats itself in ways that make it harder to maintain. The recipe for a per-test scratch folder under the system temp directory is copied in several places. The zip-building code is written twice, once inside a helper and once inline in the oversized-entry test. The process runner for the test profile uses a "directory" parameter that quietly means two things: the working folder and, unless it equals the output folder, HOME. I want one place that defines the temp location, one way to build test archives, and a runner whose intent is obvious from its signature.

Right now, RuleTests builds its scratch directory with Path.Combine over Path.GetTempPath, "idrive-setup-tests" and a fresh Guid in "N" format. It does this in the embedded-payload test and again in the stream-based Refused helper. Profile.Home repeats the same expression. The oversized test opens its own MemoryStream and ZipArchive, then patches the declared size at offset 24 of the central directory record so it exceeds 512 MiB. The action-based Refused helper builds a zip in the same way. It leaves its MemoryStream undisposed and rewinds it before passing it on.

I'll put the path recipe in a static Profile.Temporary(). It only returns a path and does not create it. Profile.Home keeps its Directory.CreateDirectory call, and ExtractValidated receives the path as before. In RuleTests I'll add a Zip(Action<ZipArchive>) that writes into a disposed-by-using MemoryStream and returns ToArray(). The archive is opened with leaveOpen true and is closed before ToArray, so the central directory is already flushed when the bytes are taken. The oversized test then works on those bytes directly. The action-based Refused becomes a one-liner that wraps Zip's bytes in a new MemoryStream. A fresh stream starts at position 0, so no rewind is needed.

In Profile.Run, the `directory!=Output` comparison is the confusing part. RegisterRuntime passes Output both as its working directory and so that HOME stays untouched. I'll change the parameter to a nullable `home`. When it is null, the working directory falls back to Output and HOME is left alone. When it is set, it serves as both HOME and the working directory. RegisterRuntime then passes null. Setup and Launch keep passing Home, so their behaviour should stay the same.

These are refactors, so the existing assertions pin the behaviour down. The error messages must stay the same: invalid or duplicate path, symlink attribute, and size limit. The temp cleanup in the finally blocks should also still work. I'd still check that register.sh really doesn't rely on HOME being overridden.